Page construction and the per-id page cache live inside the hang trading main view model, so anything else that wants a business page, such as shortcut-key handling, has to go through it. The same pages should be reachable from shared code, keeping the current caching and last-requested-id behaviour.

Today HangMainViewModel.GetPage records latestID, looks the id up in a private dictionary, and otherwise switches on GlobalConst ids to build PgEntrustBuy, PgKillOrder, PageDelivery and the rest, caching each page per id. Because both the cache and latestID belong to the view model, other callers cannot reach a page without an instance of it. I am moving the switch and cache into a static manager in the Galriro.SpotSale.T2.Page namespace. latestID moves onto CommonOperateViewModel.Instance, and the constructor work becomes an InitMainView method that clears the cache. I am keeping the existing quirk that latestID is set even for an id that yields no page.

HangMainViewModel becomes partial. This file is another part of it in Galriro.Trade.MainViewModel. Many of its usings point at page namespaces (HangCtrl pages, Query pages, ForceSale, IPOApply, IPOResult, SpotSale_T2). They probably serve no purpose once pages are built elsewhere, so I am dropping them, though I still need to check that nothing left in this part uses them. A test should check that each configured shortcut key maps to its GlobalConst id and that an unmapped key such as Key.A gives -1.